In mixed right-to-left text, separators that follow a Latin letter or a digit are kept inside the left-to-right run even when an RTL word comes next. The result is misplaced spaces and punctuation around the Hebrew/Arabic boundary. Only real in-run separators, such as spaces between Latin words or punctuation inside numbers, should stay in the run.

Right now `IsRunInner` treats any of '.', ',', ':', '/', '-' or a space as part of a left-to-right run as long as the character before it is a non-RTL letter or digit. It never looks at the character after. So in "abc שלום" the space joins the Latin run, and a sentence-ending period after an English word is pulled into the run too. Both should be neutral and get resolved by the surrounding direction. The check also reads `text[index - 1]` only after the character test, and it has no upper bound.

I'm making it symmetric. A space counts as inner only when both neighbours are non-RTL letters. Punctuation counts only between two digits, as in 3.14, 12:30 or 1/2. A guard up front rejects the first and last index, which also covers any out-of-range neighbour read. Tests should cover Latin–space–Hebrew, a trailing period, digit punctuation, and separators at string edges.